This command's UI state doesn't match its rules. Its untyped CanExecute always returns true, so bound buttons stay enabled even when the typed checks would reject the element. It also only re-queries on a property name that doesn't match the element's rename. The command should enable and disable correctly.

Right now the object overload of CanExecute just returns true, and the real rules live in the typed overload that takes a StructureElement. WPF-style bindings only call the object overload, so the typed rules never reach the UI. Execute already falls back to the view controller's Model when the parameter is null, so CanExecute should resolve the element the same way. I'll fetch IViewController through ApplicationServices.getService and read its Model. Then I'll pass the result to the typed overload with an as-cast. A parameter that isn't a StructureElement becomes null there, so the typed overload has to handle null. I still need to check that it does.

ModelPropertyChanged re-raises CanExecuteChanged only for "PositionName". The typed check depends on the element text, and a rename probably raises "Name". Swapping the model raises "IModel", which changes what the null fallback resolves to. I'll re-raise on both. Tests should cover a null parameter resolving to the controller's Model, rejected elements returning false, and the event firing for "Name" and "IModel" but not for unrelated property names.